When reading a scale fails partway through, the lock taken on the named scale is never released, so later reads of that scale fail on the lock. The scale should be unlocked whenever a read throws, and the original exception should still reach the caller.

Right now the method checks `EVDELIX.Scale.LockValid(ScaleName, 10000)`, then reads weights. For a `SUM_STD` scale it reads every scale in the summable list; otherwise it reads only the named scale via `storeWeight` and sets `Result.Counter` to 1. Only after all of that does it call `EVDELIX.Scale.Unlock(ScaleName)`. The comment there admits the unlock is skipped when an earlier read throws, so a single failed read leaves the scale locked.

I'll put the reading block inside a try with a catch-all that unlocks `ScaleName` and rethrows with a bare `throw`, which keeps the original stack trace. I'm not using a finally, because the success path has to keep checking Unlock's return value and throwing `LockException("Unlock error")`. A finally would either unlock twice or lose that check. In the catch I ignore Unlock's return value so the real exception isn't hidden. Only the named scale is unlocked, as before. I'll also update the comment. A test should make a read throw and confirm that the scale is unlocked afterwards and that the same exception propagates.